The diagnostics archive test can pick up a tray log file left in the ProgramData folder by an earlier run, instead of the log this test's controller writes. Its assertions about the tray logs can then pass or fail on stale content. The test should check only the log its own run produces.

The test `DiagnosticsArchiveHoldsTheReportAndTheTrayLogs` sets up a `ProgramDataScope`, builds a `DiagnosticsForm` around a fresh `Controller(null)`, saves the archive to a unique temp zip and inspects its entries. It never looks at what is already in the scoped folder. If "Logs\ClarityTaskService.log" survives from a previous run under that folder, the archive probably bundles the old file. The test then checks leftovers rather than what the controller wrote. Whether the scope folder is reused across runs still needs a look, but the test should not rely on it being clean.

To fix this, I keep the scope in a variable and use its `Folder` to build the tray log path. I delete that file if it exists before constructing the controller. That keeps the fix local to this test rather than changing `ProgramDataScope` for every test. A missing file is simply skipped. The archive assertions stay as they are, so they now pin down the log produced by this run.